When an inventory terminal's type is written out as text, for example in the notes of its history after an edit, it often shows a sibling alias instead of the type's own name. A MobilePOS terminal may read as Agent, and a DesktopPOS as Attend. The history should name the type itself (MobilePOS, DesktopPOS, PayLink, DigQR, Web, VPos) without changing any stored id.

TerminalTypes gives several names to each id: 101 is MobilePOS, Agent, FullPinPad and EcommerceMonthly. Some of those names are aliases defined through another member, such as DigitalQR = DigQR and POS = DesktopPOS. When code turns a stored id back into text with ToString, the runtime must pick one of these names. Its choice is not documented, and in practice it depends on how the members are declared. So the text that ends up in history notes is whichever sibling the runtime happens to pick, not the type's own name. Mapping ids to names by hand would mean touching every place that formats a type. I would rather reorder the names that share an id so the runtime picks the type's own name, and add a comment on the enum saying the order must be kept.

Every name has to keep its value. I give the aliases literal ids instead of referring to other members. POSTerminal currently has no value of its own and takes the next number after VPOS = VPos, which is 107. Once VPOS moves up, POSTerminal would follow OTHER_POS = 119 and become 120, so it needs an explicit 107. That keeps R2P, SecondGeneration and SoftPOS numbered after it as before. A test should edit a terminal from MobilePOS to DesktopPOS and check that the history notes contain both of those names.